A forced refresh of claims history doesn't expire the cached claim detail entries. It targets a key format that differs from the one used when details are saved. Stale claim details keep being served after a refresh. A forced refresh should expire every claim's detail entry too.

In the loop over claims, each non-null claim gets a SetExpiredAsync call on localCache, keyed as "personsuffix-{memberPersonId}-{claim.Number}". The existing comment admits that SaveClaimDetailAsync writes detail entries under a different, "mybupa.history.detail" style format. So these expiries hit keys that probably never exist, and the real detail entries survive a forced history refresh. The fix is to build the key the same way the save path does. I'll use the CombinedClaimCacheKeyPrefixWithClaimantSuffix format string with claim.Number and memberPersonId. I'd rather not hand-write a new literal, because that would drift again.

I need to check the argument order against how SaveClaimDetailAsync formats that constant. Claim number should go first and person id second. Null claims are still skipped. A test should save a claim detail, force a history refresh, and assert that the exact key written by the save path is now expired.